The "Crear Peticiones Cliente" menu entry (CrearPeticionesClienteToolStripMenuItem) does nothing when clicked. It should open the same PeticionesCliente client-requests form that "Ver Peticiones" already opens, with the same single-instance guard, so users can reach that screen from either menu.

Today PARTETRABAJOToolStripMenuItem_Click handles only VerPeticionesToolStripMenuItem1.Click. It creates a PeticionesCliente and checks VerFormAbierto("PeticionesCliente"). If a form with that key is already open, it shows "Ya esta abierto este formulario". The CrearPeticionesClienteToolStripMenuItem entry probably does nothing because no handler is wired to its Click. The same kind of gap appears elsewhere in MDIMenu. For example, ControlFaltaEnSYDANIAToolStripMenuItem needs to share the FaltaEnSYDANIA handler, and new entries such as NuevasPeticiones and Pedales need their own handlers.

I could write a separate handler that duplicates this body. I prefer to add CrearPeticionesClienteToolStripMenuItem.Click to the existing Handles clause. That keeps a single open path, so the "already open" check and its message stay the same whichever menu item is clicked. A test should click each entry and confirm PeticionesCliente opens. It should also confirm that clicking the second entry while the form is open shows the warning and does not open a second copy.